A splash on the bun frame only fades if some other code calls the fade method on every frame. A caller that triggers it once leaves the splash stuck almost fully visible. Once a fade starts, the frame should finish it by itself, in about one second at any frame rate.

Right now juiceFadeOut lowers alpha by the elapsed seconds, and its comment says it is meant to be called once per frame. Update only handles the board lookup, repeated each frame until the board is found, and the one-time setup, so nothing drives the fade. A caller that invokes juiceFadeOut once, which is probably the natural way to "start" a fade, gets only a single frame's worth of alpha drop. I could make every caller loop or start a coroutine. But Update already runs every frame, and the fade is time-based, so letting Update call juiceFadeOut while isJuiceFadeOut is set keeps the timing logic in one place. I'll put that check before the board lookup, so the fade probably doesn't depend on the board having been found yet. I'll also update the comment so it says Update drives the fade.

I still need to check that juiceFadeOut clears isJuiceFadeOut once alpha reaches zero. Otherwise Update keeps calling it forever. I also need to find any existing per-frame callers and remove them, or the fade will run at double speed. A test should set the flag and confirm that alpha reaches zero in about one second at different frame rates. It should also confirm that the flag ends up cleared, so the calls stop.